In the candidate form's save handler, the same four calls save the criteria and the three interview rounds. They appear three times: in both branches that update an existing applicant and in the branch that inserts a new application. Any change to which rounds are saved, or in what order, has to be made three times and kept in step by hand. I want those saves written once and shared by all three paths. Behaviour must not change: same calls, same order, same point relative to the applicant update or insert.

In btnSave_Click, CCriteria_Save, CInterview1_Save, CInterview2_Save and CInterview3_Save run as a block in three places. In both update branches the block runs before Candidate_Update. The comment there notes that these rows are saved first, their results are not checked, and they stay saved even if Candidate_Update or CR_Update fails afterwards. In the insert path the block runs only once CR_Insert has returned an ID greater than zero, just before the success notification. Nothing differs between the three copies. The duplication is the only problem: three copies can drift apart when someone edits one of them.

I'll move the four calls, in the same order, into one private method next to btnSave_Click and call it at each of the three sites. I'm not folding the differing placement into the helper, so each site keeps its own timing. I'm also not trying to check the return values or add rollback here. That would change behaviour, and the existing comment already describes the current ordering. Because the calls stay inside the same try block, any exception still reaches the same catch and the same MessageBox. The comment about saving before the update still applies unchanged.

A test should check that saving an existing application and saving a new one both still store the criteria and all three interviews. It should also check that the insert path writes none of them when CR_Insert returns zero or less. The shared test helper that answers modal boxes with a chosen DialogResult could probably drive the save's confirmations.